In the RSA helper, the decrypt and encrypt methods use throwaway local names like `s`, `ret` and `l`. Worse, `s` means a string in one method and a byte array in the other. Anyone reading the Base64 line-wrapping and unwrapping has to work out what each variable holds. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change: the same ciphertext format, the same 64-character CRLF-separated lines, and the same decryption result.

Today the decrypt method strips the CRLF breaks from the cipher text into a local `s`. It Base64-decodes that into `cipherbytes`, decrypts with PKCS#1 v1.5 padding (false), and reads the result as UTF-8. The encrypt method UTF-8 encodes the text and encrypts it into a byte array that is also called `s`. It Base64-encodes that into `ret`. It then cuts `ret` into 64-character chunks in a list `l`, and the last chunk takes the remainder when `i + 64 < ret.Length` fails. Finally it joins the chunks with CRLF and no trailing break. The same short name used for two types across sibling methods is the main thing that makes this hard to read.

I am only renaming. In decrypt, `s` becomes `base64`. In encrypt, `s` becomes `cipherBytes`, `ret` becomes `base64`, and `l` becomes `lines`. Using `base64` in both methods makes the symmetry obvious: one unwraps it, the other wraps it. I am not rewriting the chunking loop or moving it into a helper. The existing comments describe exactly this loop, including the 172-character example split into 64, 64 and 44, and the point is to keep every comparison, bound and the join unchanged. Other files get the same kind of cleanup, such as the handler fields and `preLoginFlag`, but those are independent of this one.

These are locals, so no callers are affected. Every use inside each method has to be updated, including the `Substring` calls and the loop bound. A round-trip test should pin this down. Encrypting short text should give lines of at most 64 characters joined by CRLF, with no trailing break. Decrypting that output should return the original string.